Some of the image gallery control code in the BaseLinker GUI is needlessly convoluted. There is a redundant null-conditional after a null check, a sort done just before an Any() test, and a ternary that returns booleans. I want it simplified so it reads clearly, with no change in behaviour.

In the image drawing branch, `_imagesInfo` is checked for null and then accessed with `?.Count`. The `?.` adds nothing there. The test for whether any entry has Index null or -2 first orders the values by `Index` and copies them into an array, then calls `Any`. Ordering cannot change whether such an element exists, so I can call `Any` directly on `_imagesInfo.Values`. That also skips a sort and an allocation on every pass. In the disposal loop, `exit = this.Controls.Count > 0 ? false : true` is the same as `this.Controls.Count == 0`.

None of these edits changes logic. The null check still short-circuits before `Count`, and `Any` still returns the same result for the same values. The foreach that follows the check still enumerates `_imagesInfo.Values` directly, so nothing else depends on the sorted array. Matching cleanups (naming, redundant `Select`, `default(int)`) belong in the neighbouring controls. A test only needs to confirm that drawing and disposal behave as before.